In CAEXDocument, two places decide which schema manager goes with a CAEX schema: New_CAEXDocument and TransformToSchema. Each repeats the same conditional: CAEX 2.15 gets the 2.15 manager, and anything else gets the 3.0 manager. Only the variable name differs. If a schema is added, or the mapping changes, both copies must be edited in step. I want that choice made in one place so both entry points always agree, with no change in what either method produces.

Right now New_CAEXDocument and TransformToSchema each declare a VALBERIOSchemaManager local and fill it with the same ternary. CAEXSchema.CAEX2_15 gives VALBERIOSchemaManager2_15.Instance, and every other value falls through to VALBERIOSchemaManager3_0.Instance. After that, both methods build element names from manager.Namespace, falling back to XNamespace.None. The new-document path then calls CreateElement and SetSchemaLocation, and the transform path renames descendants and returns a copy carrying FilePath. The only shared piece is the selection. Pulling it into a private static expression-bodied helper on CAEXDocument is the smallest move, and lets both call sites become a single `var manager = …` line. I considered putting it on the schema manager base class or exposing it publicly. Nothing asks for that, so keeping it private avoids widening the API.

The mapping has to stay exactly as it is, including the fallthrough where any non-2.15 value picks the 3.0 manager. The null-namespace fallback at the call sites stays untouched, because the 2.15 manager is built with XNamespace.None. The surrounding cleanups elsewhere, such as the VALBERIOSchemaManager extension no longer going through a shared owner helper, are separate. Tests should pin down that New_CAEXDocument with each schema yields a CAEXFile root in the expected namespace. They should also check that TransformToSchema between 2.15 and 3.0 renames elements into the target namespace the same way as before.